Every test that talks to the fake backend has to remember to shut it down itself. Most wrap their whole body in try/finally just to call server.Ajax.Stop(), and one test class routes every test through a WithServer helper that takes a lambda. That is noise around every test, easy to forget in a new one, and the lambda form makes the tests harder to read and step through. Tests should be able to create a Server and use it, with no teardown code of their own, and still not leave a running server behind for the next test.

Right now each test either does `var server = new Server();` followed by a try block whose finally calls `server.Ajax.Stop()`, or, in the curricula/lesson tests, passes its body as an `Action<Server>` to a static `WithServer` helper that does the same try/finally. The assertions are the same in both styles. Only the wrapping differs, and it is repeated in every test that starts the phone with `Screen.Start` or `LoggedIn`.

The underlying need is that the Ajax endpoint behind `Server` must not outlive a test. If a test forgets to stop it, the next `new Server()` probably collides with the one still listening. So each test author has to carry that bookkeeping. The `WithServer` helper was one attempt to centralise it, but it only helps one class. It also turns every test into an expression-bodied lambda ending in `});`, which is awkward to read and debug.

I'd rather make the fixture own its lifecycle than spread another helper or base class across the test classes. If `Server` itself takes care of stopping any endpoint still running, then every test can be a plain method body. That could happen when a fresh one is created, or through some other hook. I still need to check how `Server` and its `Ajax` member are built, and pick the hook that works with how xUnit creates and runs tests. Once that holds, `WithServer` has no reason to exist, and I can inline `new Server()` at the top of each test in this class. In the login and intro classes, and in the sync test that edits `server.Data` and calls `server.Save`, I unwrap the try/finally the same way and keep every assertion as it is.

Two edge cases matter. First, a test that throws halfway used to be cleaned up by its finally block. Now the cleanup must not depend on the test reaching its last line, or one failure would cascade into the next test's server start. Second, several tests call `Screen.Restart(server)` on the same instance, so whatever I change must only release an endpoint when a new server takes its place. It must not release the endpoint while the current test is still using it. Settings and the home folder are shared static state, so if the classes can run in parallel I should check whether they already avoid that. My change shouldn't make it worse.

The existing tests are the check. After the change they should pass unchanged when run together in one session, in any order. That covers intro, login, curricula, image strip, video, read-more, settings, and the server-sync test. It's also worth confirming that a deliberately failing test doesn't stop the following test from starting its server. That is exactly the guarantee the removed finally blocks used to give.